Several screens misbehave when driven through the test session. Opening Settings while sound is stored as off (GameSoundIs = 0) should show the sound toggle as off, and tapping it should resume the background music and save sound as on. The scrolling list should settle at its correct resting position after a fling. A tap near the bottom of More Games should select the row actually under the finger.

The settings test only covers switching sound off from the default on state, so it never checks the reverse. I'll reopen SettingsScene with PlayerPrefs GameSoundIs set to 0 before the scene loads. The first output should contain the btnSound toggle in its off state. Clicking btnSound should log "Audio: play backgroundMusic", and SettingsGame.GetIsSound() should then be true. This checks that the screen reads the stored preference at startup instead of assuming sound is on, and that turning sound back on restarts the music rather than only flipping the flag.

In the scroll test, the heading currently settles 174 below its dragged position, and the tap at y=25 in MoreGamesScene is expected to hit row 3. With the list layout corrected, both expectations move: the heading comes to rest at top + 20 + 182.5 one second after the "touch Ended 100 350 0 -10" fling and stays at top + 202.5 a second later, and the y=25 tap hits row 2. The row-0 tap at y=380 stays the same, which pins down both ends of the list. I'll keep the precision at 1 decimal place so the test fixes the settle point without depending on frame rounding. Checking it twice shows the motion has stopped and not just passed through that point. The matching changes to the scroll and selection code probably sit in the list-view scripts, and I still need to look at those.